The sales-channel module has no localized text yet for two areas. The first is the Cylatro shop list view, which needs display names and descriptions for its name column, its active flag and its default marker. The second is the parameter validation messages that fire when a configured value is below its minimum: file count, quick-sync size, image count, archive size and image archive size. Code that wants to show these texts through the strongly typed resource class currently has nothing to reference. We want typed accessors for these strings so the UI and the validation can show localized text.

The strongly typed resource class in the CYLATRO.Wawi.Verkaufskanaele.Properties namespace exposes one static string property per resource key. Each property calls ResourceManager.GetString with the key name and resourceCulture. The last entry today is VerwaltungController_SaveAsync_Error. Nothing covers the Cylatro shop list view model or the parameter validation service, so their attributes and messages cannot reference typed resources. That is the gap.

I'll add eleven properties that follow the existing pattern exactly: public static, getter only, with the property name matching the key string. For the view model that means Name, Selected_Aktiv and Standard, each paired with a _Description variant, probably for display-attribute name and description. For validation it means AnzahlDateienMin50, QuickSyncMin100, AnzahlBilderMin15, ArchivMin512KB and BildArchivMin128KB. The thresholds in those names should match what the validation actually enforces, and I still need to check that. I could use literal strings at the call sites instead, but that skips localization and breaks from how the rest of this class is used. Keeping the property name and key string identical is what nameof-style resource lookups in display attributes depend on.

The main risk is that this class only reads keys. If the matching entries are missing from the .resx files, GetString returns null at runtime and nothing fails at compile time. So the neutral resource file, and any culture-specific ones, need these keys with real text. Also, if the designer file is regenerated from the .resx, hand edits are lost unless the keys live in the .resx. A test should resolve each new property under the neutral culture and assert it is non-null and non-empty. It should also check that the validation messages mention the same limits the validation code applies.